When a shop rebinds the lock key in Settings → Shortcuts and restarts, the new key does nothing for a storekeeper whose first page after sign-in is not the till. Ctrl+L still locks the window there, as if the change had never been saved. It only takes effect once the till is opened. The saved shortcuts should apply from the moment the application starts, on every page. After a restart the new lock key should lock the window and the old default should not, whatever page the signed-in user lands on.

The host builds its shortcut override store, `SqliteShortcutOverrideStore`, right after the FEFO override operation and just before `SaveShortcutProfileOperation`. Nothing at that point hands the stored overrides to the window's keyboard. The window's lock key is probably fed only by the sales till: when the till is composed, it works out the effective shortcuts and hands them to the keyboard. A storekeeper's first page is not the till. For them the keyboard keeps its built-in defaults for the whole session, so Ctrl+L still locks and the key the shop chose is ignored. Saving in Settings → Shortcuts appears to work in that session because the save path updates things live. The gap only shows after a restart.

The fix I want is for the keyboard to adopt the persisted overrides when the store is created, at host startup. I'll call `keyboard.Adopt(ShortcutOverlay.EffectiveFor(Guid.Empty, ShortcutOverrides.All()))` there, with a short comment saying why. The other option is to have every page that might come first push the overrides itself. That spreads one concern over many screens and would break again when a new role gets a new landing page. Doing it once in the host means the window answers the shop's keys no matter what is shown.

Passing `Guid.Empty` to `EffectiveFor` presumably gives the shop-wide profile with no user layered on top. I need to check that this is right before anyone signs in. I also need to check that the till's later adoption, which may be user-specific, still replaces this one and does not fight with it. I'll keep the till path as it is. The startup adoption is a baseline, not a replacement for it.

The test should run the full restart. On the first launch, seed the shop and create a storekeeper with a PIN. Open Setup → Point of Sale on the shortcuts tab, rebind `SalesCommand.LockTerminal` to F9, and assert that the save is `Applied`. Then dispose the host. Relaunch against the same folder and build the shell, startup screen and sign-in screen the way the real app does. Sign in as the storekeeper, and never open the till. Then pin both sides: Ctrl+L leaves `shell.IsLocked` false, and F9 sets it true. Checking only that F9 locks would miss the case where the defaults and the overrides are both active at once. The test should also clean up the temporary folder in a `finally` block.